The update-service doc comments in CalneRel cite internal decision records by ID or path: ADR-0013, ADR-0020, ADR-010, ADR-011, DEC-001, FR-003, and docs/ADR-… files. Readers cannot follow these pointers from the code. The comments should stand on their own, keeping every guarantee they state while dropping the references.

In IUpdateInstaller, the summaries end with pointers such as "(docs/ADR-0013-guarded-update-preparation.md)" and a trailing "ADR-0013". The sentences already say what matters on their own: execution is the only package use, nothing installs a .msix or .apk, ordinary updates keep UpdateInstallApproval.NotApproved, and a higher-severity release may carry proven approval. So I only cut the reference. I keep ".apk" and finish the sentence with a period. I don't reword or shorten the claims, because they document the handoff contract that HandOffAsync implementers depend on.

The same cleanup goes across the updates namespace: the audit recorder summaries, the ordinary-installation class comment, and UpdateCheckService's FR-003, ADR-010, ADR-011 and DEC-001 mentions. Where a tag began a sentence, as with "FR-003: gates", the sentence is re-capitalised. A grep for leftover ADR, DEC or FR tags should come up empty. Nothing changes behaviour, so no new test is needed, only a clean build.